The SystemSupport service proxy still defines completed-event argument classes for eleven operations: GetDBAUsers, GetDBAUserDetails, GetIeuser, GetIeBrok, GetBrokMast, GetMachconfigureDetails, GetMasterDetails, GetSubCodesDetails, getBankrecoimportDetail, Bankstmtimpo and getExchDetails. The event-based path that would use them is being retired across the proxies, so these types should no longer exist. Leaving them in place suggests a completion contract the client no longer honours and invites new code to depend on it. The proxy should keep only the argument types for operations that still raise completed events, and the project must still build cleanly without them.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs and holds an object[] results. Its Result property casts results[0] to Model.clsZipFile. The getExchDetails variant also has loSampleFile, which casts results[1] to a List<Model.SampleFiles>. Its comment says that list is null if the service sent none and is handed back without a copy. None of these classes has any logic of its own. They exist only to carry a result from a completion callback to the subscribers of a completed event.

The same clean-up is happening in the other proxies. In the MasterProxy client, the completed event declarations such as GetPostingAccountCompleted and GetDealerMasterViewCompleted are coming out. So is a hand-written getBSETranBasicDtlsAsync that ran the work through Task.Run and then raised its completed event. Once the events and the methods that build these argument objects are gone, the classes have no producer, and probably no consumer either. In the DayToDay client, some Async methods now default userState to null, so callers can leave it off. That also looks like part of this broader pass over the proxies.

I could mark the classes obsolete, or leave them in as harmless leftovers. Both keep a misleading surface alive. An obsolete attribute only makes sense if outside callers need a migration window, and as far as I can tell these types are used only inside this client. Deleting them is more honest, and the compiler will point out every remaining use. I am leaving the neighbouring types alone, UpdateUserBranchMasterCompletedEventArgs and GetClMktRateImportCompletedEventArgs among them, because their operations are not part of this step. The gaps left behind are only blank lines and have no effect on behaviour.

What else has to change is anything in the SystemSupport client that still names these types. That includes event declarations, the On...Completed callbacks that build the argument objects, and any partial-class Async methods. I still need to search the view models and code-behind for handlers that take these argument types or read e.Result or e.loSampleFile. The getExchDetails case needs the most care. Its second slot carries the sample file list, so whatever replaces the event path must still deliver that list. Otherwise the screens that show sample files quietly lose them. I should also check for any XAML or reflection-based wiring that names these events by string, because the compiler will not catch those.

There are a few edge cases. A handler that used to get a null Result together with an Error now has no event at all. I need to confirm that the replacement path still reports failures instead of swallowing them. Callers that relied on userState being passed back through the argument object also need a look. The null-when-absent behaviour of loSampleFile is another thing to check. Any consumer that tested for null should keep working the same way through the new path.

For verification, the first check is a clean build of the whole solution. It should fail if any reference to the removed types survives. Beyond that, a test should cover each affected screen at least for getExchDetails and one of the clsZipFile-returning operations. It should show that the data still arrives, and that the sample file list still arrives as null or as a list, just as before. It should also show that a failing call still reaches the user as an error.